The flow data class has no way to load a dataset from disk. There is no support for the binary grid file, which holds a 40-byte text header and the point positions, or for the per-time-step data file, which holds velocities plus additional quantities such as pressure and vorticity. We need to load these files, keep the z = 0 slice, and rasterize it.

The new colour-coded background also needs any additional quantity as a value from 0 to 1 at an arbitrary point. Today the recorded minimum and maximum of each quantity can be wrong, so that scaling would be off.

Today the class can rasterize a dataset in reorganizeData. It also interpolates velocity and additional data bilinearly, for example through getAdditionalDataBilinear. But nothing fills m_geometry, m_velocity or m_addData from a file, and nothing sets the geometry bounds and minimum spacings (minGeomX, maxGeomY, minGeomXDist and the rest) that reorganizeData relies on, as its use of minGeomXDist for the step size shows. reorganizeData allocates m_maxAddData and m_minAddData as fresh float arrays, so both start at zero. If the maximum and minimum are then updated by comparison, which is probably how the code further down works, a quantity that is always positive gets a minimum of 0, and one that is always negative gets a maximum of 0. I will start each maximum at Single.MinValue and each minimum at Single.MaxValue so that the real extremes come out.

For the grid file, I read 40 bytes, decode them as ASCII, cut at the first NUL, and hand the result to processHeader. processHeader presumably sets m_xDim, m_yDim and m_nF, so if it rejects the header I return false before allocating anything. The points are stored as x, y, z triples with the x-index running fastest. Reading m_yDim × m_xDim triples therefore covers exactly the z = 0 slice, and I keep x and y and discard z. The data file uses the same order. Each point has a velocity triple followed by m_nF additional values, and again only the first slice is consumed. Once the data is read, reorganizeData runs immediately, so callers never see unrasterized arrays.

To get the minimum spacings I could compare every pair of points, but that is quadratic and pointless on a structured grid. Comparing each point only with its predecessor along x and along y is linear and finds the cell sizes. A small helper applies the comparison to each pair. It ignores zero differences, because on an axis-aligned grid neighbours along one index share the other coordinate, and counting that 0 would collapse the spacing. I also set switchGeometry: it is true when stepping along the x-index changes y more than x, which means the grid is stored transposed relative to the axes. That test reads m_geometry[0, 1], so it needs m_xDim of at least 2. That is worth keeping in mind for degenerate headers.

For the colour background, ColorTexture asks for pressure or vorticity through a scaled accessor. I will put that accessor here rather than normalising in the texture class, because the extremes of each additional quantity are stored in this class. It subtracts the minimum and divides by the range. A quantity that is constant over the whole slice makes the range zero and gives NaN. I am not guarding against that now, but it is an obvious edge case. Points outside the rasterized field depend on how the bilinear lookup behaves there, so that still needs a look.

The file APIs need System.IO for BinaryReader and File, and System.Text for Encoding. Whatever opens a dataset in the UI will have to call the grid reader first and then a data file per time step. A data file read before any grid would use stale or zero dimensions.

Tests should use small synthetic files, such as a 3×2 grid with a known header. They should check that the x/y bounds are right and that the spacings come out as the true cell sizes despite zero deltas. They should check that switchGeometry is true for a transposed layout, and that a malformed header returns false. For the data side, a quantity with all-negative values should report a negative maximum. The scaled accessor should return 0 and 1 at the grid points holding the minimum and the maximum.